Calls in the service-operator handler still carry explicit casts, such as (int) on service IDs and minutes, that appear to be redundant. Related code in other handlers and the printer selector has the same kind of clutter. We want these conversions dropped so the code reads cleanly, with identical behavior for displayed names, estimated times and cart totals.

Right now PopularDatosItem and CalcularTotalesCarro cast os.IdServicio and opServicio.IdServicio to int before passing them to DataManager.Instance.ObtenerServicioPorId. They also cast servicioPadre.Minutos and servicio.Minutos to int before handing them to ConvertirMinutosAHoras or adding them to totalTiempo. These casts look like leftovers: the properties are probably already int. If that holds, each cast is a no-op and only adds noise. I plan to remove them instead of adding helper conversions, since nothing needs converting.

The risk is the case where one of these properties is actually nullable or a wider numeric type. Then removing the cast would either fail to compile or quietly change which overload gets chosen. So before dropping anything I need to check the declared types on OperadorServicio and the service model. ServiciosHandler has the same Minutos cast, and PrinterSelector has IdTipoPago and item.Cantidad casts, so I'll apply the same check to those. A compile is the main test here. Beyond that, a quick test should confirm that the hours text and the total service count in the cart come out as before.